The prologue HUD code uses misleading local names that make it harder to maintain. In the intro layout block, the screen-centre coordinates are named as if they were the "actual" screen width and height, though they hold half of each. In the input handler, the flipped pointer position is called `AntiAlias`, which says nothing about what it is. Please rename these locals so they describe what they hold. Layout, hit-testing and joystick/swipe behaviour must not change at all. This is about readability, so the next person doesn't misread the arithmetic.

In the intro setup, the code casts screenWidth and screenHeight to floats as _screenWidth and _screenHeight. It then computes _screenWidth_Act and _screenHeight_Act as each value times 0.5. Every layout rect after that is built from those two: MainPanel, the four PanelCover pieces, the strip LD, TapToContinue, IntroImage, IntroText and IntroTitle. The comments all describe offsets from screen centre, such as "10 scaled pixels above screen centre" and "140 scaled pixels below centre". The "_Act" suffix suggests the real screen size, so the name reads as the opposite of the value. Anyone checking the offsets against the comments has to stop and work that out again.

The input method has a similar problem. It builds a Vector2 from Input.mousePosition.x and Screen.height minus Input.mousePosition.y. The comment explains this moves the point into the same top-left space as the sprite ScreenPosition rects and DFocus. That vector is called AntiAlias, and I can't tell why; it has nothing to do with anti-aliasing. It feeds mouseDown, mouseUp, both Pause.ScreenPosition.Contains checks, the DFocus assignment for the joystick schemes, DTouch, the swipe distance test against LastTouchPosition, and LastTouchPosition itself.

The fix is to rename the locals and nothing else. I'll use halfScreenWidth and halfScreenHeight for the centre values and touchPosition for the flipped pointer. I considered renaming _screenWidth and _screenHeight too, or folding the halving into each expression. That would widen the edit and put arithmetic back inline when the point is to make the existing arithmetic readable. _screenHeight is still used directly for TapToContinue, whose top sits 60 scaled pixels above the bottom edge, so it keeps its meaning and its name. I'm also leaving the `new Vector2(x, y)` copies of the pointer alone. They are redundant, but changing them is a separate decision.

The main risk with a rename is name collision or shadowing. I still need to check that PrologueHUD has no field or property called touchPosition, halfScreenWidth or halfScreenHeight. A local with the same name would silently shadow it, and any later reference meant for the field would bind to the local. I also need every use of the old names replaced inside their scopes. A missed one would fail to compile, since the old locals would no longer exist. That is an easy catch, but grepping for AntiAlias and _Act after the edit is cheap. These are method locals, so nothing outside this file can refer to them, and no other file needs changes.

Behaviour has to stay exactly the same. The values are computed by the same expressions and used in the same places in the same order. Every rect, every Contains check, the sqrMagnitude greater-than-5 swipe threshold and the LastTouchPosition update on each non-intro frame keep their inputs. The comments already describe the values as centre offsets and a flipped pointer, so they need no change. The new names actually match them better.

A test should hold the results fixed. For a given screen size, the ScreenPosition rects of the intro elements and the MainPanel position should match what they were before. For a fixed pointer sequence, the resulting DFocus, DTouch, ContinueMoving and LastTouchPosition should be unchanged. In practice, a clean compile plus a quick look at the intro layout and a swipe in the prologue should confirm it.